When the ECTDbService fails during startup, the exception is only logged at Information level and the process keeps running in a half-initialized state. A later stop or custom shutdown command can then crash on a null remoting object, or throw because extra time is requested while the service is not in a pending state. The wanted outcome is a failed start that is logged as an error, ends with a nonzero exit code and stops the service. The shutdown paths should also complete cleanly no matter how far startup got.

Right now the catch at the end of the startup path only writes err.ToString() through Serilog.Log.Information. The service stays "running" even though initialization failed, and RemoteDatabaseManagementStartStopObj may never have been assigned. The shutdown logic that sets SafelyEndStatus calls EndRemoting and Dispose on that object without checking it, so stopping the broken service probably ends in a NullReferenceException. The custom-command shutdown path also calls RequestAdditionalTime before the work starts and again inside its wait loop. RequestAdditionalTime throws InvalidOperationException when the service is not in a pending state, which is the case when the request comes in as a custom command rather than during OnStop.

I'll log the failure at Error level, set ExitCode to 1, and call Stop() so the SCM sees a failed service instead of a silent zombie. Calling Stop() sends us through OnStop, so the teardown has to cope with a null RemoteDatabaseManagementStartStopObj. I'll put both EndRemoting and Dispose behind one null check and still set SafelyEndStatus to DONE so waiters don't hang. For the time requests I'll add a small helper that catches only InvalidOperationException. Catching everything would hide real faults, and working out the pending state up front is awkward with the ServiceBase API.

Tests should cover three things. A startup exception should produce an Error log, exit code 1 and a stop without a second exception. OnStop with an unset remoting object should reach DONE. The custom shutdown command should run to completion outside a pending state.